The touch-controls setup code carries redundant noise: casts to types the values already have, and extra parentheses around arguments to `Mathf.Sign`. These make the scaling and lock-button logic harder to read. I want it cleaned up with no change in behaviour, matching the same tidy-up in the screen input controller.

In `ControlsSetup`, the scale-drag code works out `diffX` and `diffY` by calling `Mathf.Sign` on a doubly parenthesised subtraction. The lock-toggle handler casts `parent.BtnLock` to `UIStateToggleBtn`. Probably `BtnLock` is already declared as `UIStateToggleBtn`. If so, the cast does nothing, and removing it cannot change which object `btn` refers to. I should check that declaration before dropping the cast, because a cast from a base type would make this a compile error rather than a no-op. The extra parentheses have no effect on evaluation, so removing them keeps the sign results and the `xFactor` flip the same.

The screen input controller gets the same treatment at the same time. It drops casts on `SteerType` and `ThrottleType`, which suggests those already have their target types, and on `ptr.targetObj`, where `ReferenceEquals` takes `object` so the cast never mattered. Rewriting the sign logic itself is out of scope. The only check needed is that the project still compiles. Scaling and lock-toggling should then behave exactly as before.